The backup engine threads the progress window through every step as a parameter called `_P`, in `Execute`, `CopyData`, `CopyDataFiles`, `CopyLockedDataFile`, `AddLogToZip`, `CompressFiles` and `CreateZip`. The driver class and the weekly backup entry point use the same name. That name says nothing, and its leading underscore makes it look like a field, so the code is hard to read and easy to misread. I want descriptive names for the progress form, the backup object and a few locals, plus removal of some leftover noise. Behaviour must not change.

Every method that reports progress today takes `ref FrmBackupProgress _P`. It either passes it down the call chain or uses it directly. `BackupLog.DebugLog` receives it, `CreateZip` stores it in `_callingForm` so that `fastZipProcessHandler` can reach the form, and `CopyData` steps `_P.pbBackupProgress.Value` once per folder, capped at `Maximum`. In this class `_P` is a parameter, but the underscore prefix is the convention for fields like `_Log`, `_BackupLog` and `_callingForm`. A reader has to check each time which one they are looking at. In the driver class `_P` really is a static field, so the same two-letter name means two different kinds of thing.

The fix is a rename. In this class the parameter becomes `progressForm` in every signature and every use. The protected `Execute` and the public `Execute(ref DealerInfo, ref FrmBackupProgress)` on the weekly backup class get the same parameter name. The static field in `ProcessBackup` becomes `_ProgressForm`, which keeps the underscore because it is a field. While I'm in there, the local `_Execute` becomes `backup`, because it is a `WeeklyBackup` instance and not a method. `MediaExists` becomes `mediaIsUdf`, and I should confirm that name matches how the flag is actually used before I settle on it.

I keep the `ref` modifiers. Dropping them would be a signature change that reaches across files, and I'm not making that call in a rename. I also don't want to replace the parameter chain with a field. That would only copy the `_callingForm` pattern, which is needed solely because FastZip's event callback can't take arguments. Parameter names are not part of a C# signature, so callers compile unchanged. The exception is any caller that passes the argument by name, and a search for `_P:` will tell me whether one exists.

A few small cleanups fit the same pass. In `CreateZip`, the assignments of `null` to the locals `fastZipEvents` and `fastZip` just before they go out of scope do nothing, so they can go. The unsubscribe from `Progress` and the reset of `_callingForm` to `null` both stay. `GetTempPath` can return the environment variable directly without going through a temporary. In `AddFolder`, `dsd` becomes `subDirectories`. The pre-order walk stays as it is: the parent is added to `_SrcFld`/`_DstFld` first, then each child is recursed into.

I need to watch for name collisions. `progressForm` must not shadow a field with that name in this class or in `WeeklyBackup`, and `backup` must not clash with anything in scope in `ProcessBackup.Process`. The rest of `ProcessBackup` also refers to `_P` and `_Execute` further down, in `BuilderList` handling and possibly the `CopyZips`/`DeleteZips` calls, and each of those references has to move to the new names or the build breaks. Comments that mention `_P` should be updated too.

No test can observe a rename, so the checks are that the solution builds and that behaviour is identical. For one directory, the progress bar should still advance once per source folder without going past `Maximum`. The log messages ("Gathering files....", "Zipping files....", "Please be patient....", the "Caution..cannot copy" lines) should still reach the form. `_callingForm` should still be `null` after zipping. A locked file should still go through `CopyLockedDataFile`.